Several test classes each carry their own private copies of the same helpers: opening a new document with an activity, getting its active element, and reopening a saved document. These copies drift apart and invite mistakes. The suites should share one definition of each helper instead.

PageDrawingTests defines its own private NewDocumentWith, which calls Workspace.NewDocument, takes Workspace.ActiveDocument and adds the exercise set element by list name. It also defines ActiveElement, which returns AcquireActiveDataSection().AcquireActiveDataElement(). EnumerationsGridTests and ActivityFixesTests have near-identical copies, and the shared TestWorkspace module already has NewDocumentWithBasicAddition and NewSet, which do the same steps inline. I'm making NewDocumentWith, ActiveElement and ReopenDocument Friend members of TestWorkspace and rewriting NewSet and Reopen on top of them.

With that in place, this file only has to drop its private copies. The existing call sites keep the same names and signatures, so they resolve to the module's functions without any edits. The remaining risk is a private shared function in a class shadowing the module member, which is another reason to delete every duplicate. The drawing tests themselves stay as they are. Their passing unchanged is the check that the shared helper builds documents exactly as the local copy did.